A bus bay created with the opposite direction loses that setting once it is saved and rebuilt from its stored data, for example when its road is moved and linked bays regenerate. The rebuilt bay should keep the direction it was created with, so its geometry stays correct.

The BusBayMain constructor that takes an ExtensionDictionary restores dimensions, Side, DynamicLink, PickedStation and AlignmentID. It never reads Direction, and its doc comment admits that Direction stays at its default. The code that saves a bay writes Side, DynamicLink and the other fields but also skips Direction, so there is nothing stored to read back. Any bay created with Direction.OppositeDirection therefore comes back with the default direction when a linked road change rebuilds it. The fix is to persist the value on both sides: save it as an int under "Direction" next to "Side" in the linking save code, and cast it back in the constructor the same way Side is handled. I also drop the sentence in the doc comment about Direction not being read.

I still need to check how Get<int> behaves on dictionaries saved before this change, where the key does not exist. The test should create a linked bay with OppositeDirection, move the road by 10, and assert that every point shifts by exactly (0, 10, 0). The test helper Create needs a direction parameter that defaults to In.